When a mail list or mail summary request on the post/mail page fails or returns an error, the screen stays locked and the pending request counters are never cleared. The user is stuck unable to touch anything. A failed mail request should leave the page usable again.

Right now err_Recv_Data and fail_Recv_Data in PagePostList only reset ci to "none". If the request in flight was a mail list or summary request, the touch-lock layer, mLayer_Touch_Lock, stays active. The counters mRequest_List_Count and mRequest_Summary_Count also keep their values. The success path probably unlocks and resets these once all responses arrive, but on failure nothing does. So the user is trapped behind the lock.

I'll add a small shared helper that both failure callbacks call before ci is cleared. It checks ci against "Request_Mail_List" and "Request_Mail_Summary", zeroes both counters, and deactivates the lock with SetActiveRecursively(false). The order matters: the check has to read ci before it is overwritten with "none". I limit the check to those two request types so failures of other requests don't unlock the screen where they shouldn't. A test should trigger each failure callback during each mail request and confirm the lock is released and both counters are zero. It should also confirm that other ci values leave the lock and counters alone.